Three things in the town screens behave wrongly. Tapping the rebirth button opens the rebirth question, but the rebirth screen stays open behind it. The rebirth screen and its question should act like the stage list: whichever opens next closes the others, and each still has its own close. After the member slot upgrade is refused for lack of diamonds, its button should work again once the diamonds cover the cost. After a rebirth, the first main row should start again at level 1 and show the new rebirth count's price and attack, even when the player cannot afford level 2.

The town test already covers the rule that the stage list and the rebirth screen close the other screens when they open. The rebirth path was tested as: open the rebirth screen, tap RebirthButton, then "Cancel 2" to close the question, then "Cancel" to close the screen beneath it. That sequence assumes both screens stay open together, and it hides the bug. The question should close the rebirth screen the way the other screens close each other. I will state that in the test. After RebirthButton, rebirthScreen is hidden. A single Cancel then hides rebirthREScreen. Opening the rebirth screen again and cancelling it shows that its own close still works. I probably need to make the same change where the question is opened, and check that its cancel does not leave the player with no screen to return to.

The row mainDataList[5] correctly turns non-interactable when diamonds run short and shows textInfo[10]. Nothing turns it back on once the balance rises, though. Probably the interactable state is only recomputed on the row's own refresh, not when diamonds change. The test adds 10 diamonds through AddToDia, waits briefly, taps SummonSlotUpButton, and expects the level text to read "2". That pins the outcome without tying it to any particular refresh hook.

The rebirth test now has a case with the gold cost out of reach. It sets MainLevel0 to 100, restarts, and rebirths. It then expects rebirthText "3", and row 0 at level "1", cost "30" and necAtt "90". My guess is that the row's text and price are refreshed only on the affordable branch. That would leave stale values, or an unreset row, when gold is short. Reset and display should not depend on affordability. The earlier assertion that gold is 0 after a rebirth stays as it is.

These cover three separate faults, so each gets its own assertion inside the existing tests rather than a new fact. That keeps the setup shared. The other test files get similar targeted additions.